Several comments in the download service write the service name as "_spotify", which looks like a private field name rather than the product. This happens in the file header and in the summary for FetchPlaylistAsync. Anyone reading the documentation sees a stray identifier. The comments should call it "Spotify" so they read as plain prose. No behaviour should change.

The header comment says DownloadAudioAsync refuses "_spotify" playlist/album links, sends "_spotify" track links to DownloadSpotifyTrackAsync, and mentions "For _spotify tracks". The XML summary on FetchPlaylistAsync refers to "The _spotify branch". The underscore form looks like a field name, probably left behind by a rename or a search-and-replace. In prose it misleads, because it suggests a member called _spotify is being discussed when the text means the service. The method names around it, such as IsSpotifyPlaylistOrAlbum and DownloadSpotifyTrackAsync, already use the capitalised form.

The fix is to replace "_spotify" with "Spotify" wherever it appears in comments. I am not renaming any identifiers, because only the documentation is wrong and code references must stay as they are. I still need to check the rest of the file for other comment occurrences so the wording is consistent, while leaving any real field that uses the underscore name alone. No test is needed, since only comments change and behaviour stays the same.